The player character in the game scene has no tests. Nothing covers moving, running, crouching, jumping, fall damage, stamina, levelling, fighting, dying and respawning. I want tests that play the game the way a player does, so that breakage in gg_anim shows up.

The shared test base (the Play class) currently offers a component lookup by object name, Get, and a Dispose that asserts no engine errors. Every player test must first get from the menu into the game scene and then find the player. Combat tests also need something to touch the player the way a weapon or a hazard would. Repeating that setup in every fact would be noisy. So I am putting two helpers in the base. EnterGame taps "NovIgra" and waits up to 300 for the active scene's buildIndex to equal GameScene.Index. It then lets 5 frames settle and returns the gg_anim on "GGs".

Strike spawns an object with the given tag and a kinematic Rigidbody carrying a trigger BoxCollider. It places that object one unit above the target, runs 2 frames so the trigger fires, then destroys it and runs one more frame, so leftover colliders do not affect later assertions. The tests should pin down behaviour through inputs and game state only, never through private calls.